When I open the members screen, or come back to it from another screen, the booths appear in their default order. They only get reordered by nearby beacons after the next change in active beacons, which can take a while. A change heard while another screen was shown is lost. The quests screen behaves the same way. Both lists should be ordered by the beacons active right now as soon as the screen appears, as long as the user hasn't touched the list and the menu is closed. Otherwise the "nearest first" ordering is stale exactly when people look at it.

When the view is built, the members list gets an adapter over Data.Booths. Then, if Data.Touched is false and LeftMenuInit.menu.opened is false, a reorder lambda is subscribed to BeaconActivity.Events.ChangeActiveBeaconList. The lambda posts all of its work to the UI thread. It walks e.Beacons in reverse and moves each matching booth to index 0, rechecks the two flags, and posts NotifyDataSetChanged. OnDestroyView unsubscribes it. The ordering therefore only ever happens in response to an event. While another screen is shown the handler is gone, and on return the list sits in booth order until the active set changes again.

The fix I want is to run the same handler once, right after subscribing. I'll feed it the currently active beacons, wrapped as BeaconsEventArgs from BeaconActivity.GetSortable(). I'd rather reuse the handler than write a separate "initial sort" path, so the ordering rule and the Touched/menu recheck live in one place. I still need to check that GetSortable returns the active beacons in the same order the event delivers them, because the reverse walk relies on the first beacon ending on top.

While doing this I'll restructure the lambda. The try/catch becomes the outer layer, and the adapter lookup and the flag recheck happen in the calling context. Only the list mutation and the notification are posted with RunOnUiThread. Called from view creation, which is already on the UI thread, both actions run immediately and in order, so the list is sorted before the adapter is told. When the event comes from another thread, the mutation is queued before the notify, so their order should still hold. The comment above the subscription gets a note that the handler starts from the beacons active now. The quests fragment has the same subscribe-only pattern, so it needs the identical immediate call and restructuring against QuestAdapter.

The tests should cover leaving each screen through the left drawer, hearing a beacon change while away, and coming back. On return, the booth for the nearest beacon should be at the expected position on the members screen, and the quest for it on the quests screen. A helper can set the beacons and wait until the app logs its next active-beacon update, so the assertion doesn't race the scan.